On the admin jobs list page, searching by job position does not page correctly. The pager keeps the total count of all jobs, and the search starts on whatever page was open before. Moving to another page or re-sorting drops the search term and shows unfiltered jobs. Filtered results should page and sort like the full list.

Right now Button1_Click calls the three-argument BindData with the sort order, direction and query_input.Text, and does not reset the pager. That overload reads AspNetPager1.CurrentPageIndex and PageSize but never sets RecordCount, so the pager still reflects the unfiltered total. The two-argument BindData, which I expect the page-change and sort paths call, ignores the search box completely. So after a search, any paging or sorting silently shows the whole list again.

I'll fix this in the shared spots rather than in each handler. The title overload sets RecordCount from bllJobs.Count with the same Jobs._.JobPosition.Contains(Title) condition the query probably uses. The two-argument overload hands off to it whenever query_input.Text is non-empty. A new search sets CurrentPageIndex to 1 before binding, so a search run from a late page doesn't land past the end of the filtered results. An empty box keeps the current unfiltered path. Tests should check the pager count matches the filtered total, that a new search starts on page 1, and that paging and sorting keep the filter.